The symbol selection form is hard to read because its locals are numbered placeholders. The XML export in the OK handler uses node1 through node12, the symbol-table loop uses meDataStruct1, and the loop that fills possibleSymbolsListView counts with num. A reader cannot tell which element is the root, which is the per-symbol element and which is a child field without tracing every AppendChild call. Give these locals names that say what they hold. Behaviour must not change: the exported XML, the list view contents and the image indexes stay exactly as they are today.

Today okBtn_Click builds an XmlDocument with a root created as node1 and named "FSLSymbols". For each ID of each selected item it creates a "SYMBOL" element as node2, adds an "n" attribute (attribute1) carrying tag.Symbol, and appends children node3 through node12 for ID, REFTAG, STYLE, SQ, DESC1, DESC2, CATLG, TAG1, TAG2 and SPECIAL. The code is correct, but the numbers say nothing about the element each variable holds. The reader has to match each CreateNode string by eye, and it is easy to misread which node is the parent. Two other spots share the problem: the loop over m_symbolTable casts each value to meDataStruct1, and the possible-symbols loop keeps a running counter called num that it passes as the ListViewItem image index.

I want to rename locals only. Each XML variable will take its name from the element it creates: symbolsNode for the root, symbolNode for each SYMBOL, nameAttribute for "n", and idNode, refTagNode, styleNode, sqNode, desc1Node, desc2Node, catlgNode, tag1Node, tag2Node and specialNode for the children. I could fold the repeated create, set InnerText and append sequence into a small helper, and the code nearly asks for it. That would change how the method is built, not just what it is called, and I want this pass to be easy to check as a pure rename. A helper can come later if it still seems worth it.

The counter becomes index, because it is used as the image index, and the same name already plays that role in the symbol-table loop. meDataStruct1 drops its suffix and becomes meDataStruct. The suffix was probably there to avoid a clash, so before I rename it I have to confirm that no other meDataStruct exists in that method's scope. I also have to confirm that the possible-symbols method has no other local called index. C# rejects a local that reuses a name from an enclosing scope, so the compiler would catch either clash, but I would rather check first. In okBtn_Click the loop counters index and i and the cast variable tag stay as they are, and tag1Node and tag2Node do not collide with tag.

I am deliberately leaving behaviour alone. The DESC1 and DESC2 lines still write the ampersand replacement back into tag.Desc1 and tag.Desc2 before setting InnerText, and the existing comment about that stays where it is. Whether that write-back is right is a separate question, and mixing it into a rename would hide a behaviour change inside a cosmetic one. The threading comment and the try block in the symbol-table loop are also left untouched.

Other files probably have the same numbered-node pattern. The code that creates the FSL_HKCU_SharedValues element with FirstRun, InstalledCats and lastUpdate children uses node1 to node3. Renaming those to match the elements keeps the codebase consistent. It is the same kind of change and carries the same zero-behaviour guarantee.

A test should pin down the exported XML. With a fixed set of selected items, including one that has several IDs and a description containing an ampersand, the output document should be byte-identical before and after the rename: same element order, same "n" attribute, and one SYMBOL per ID. A second check should confirm that possibleSymbolsListView gets the same items with image indexes counting up from 0, and that the symbol-table list view shows the same count, Catlg, Style, Desc1 and SQ columns with the struct as Tag.